Every mana spell repeats the same setup: refreshing its attributes when it wakes, and clearing its state before a new game starts. Fire Wall and Mud also duplicate the same swipe-measure-pay-lay sequence for strip spells. The copies can drift apart, and a new spell can easily forget a step. Spells should get this behaviour consistently from their shared base, with no change in how they play.

Right now FireWall, Mud, CrownOfIce, WaveOfAir and EnergyBolt each call UpdateAttributes at the end of Awake. Each also overrides OnGameInit only to call ResetSpellState before base.OnGameInit. I'll move both into ManaSpell. Awake calls UpdateAttributes after base.Awake, and OnGameInit calls ResetSpellState before anything else, so the reset keeps the order each subclass had, but UpdateAttributes now runs before the lines FireWall, Mud and EnergyBolt had after base.Awake. Subclasses that override ResetSpellState, such as CrownOfIce and EnergyBolt, still get their version through virtual dispatch. Any other ManaSpell subclasses that do their own UpdateAttributes or reset still need a look, so they don't now do it twice.

FireWall.Cast and Mud.Cast both run SwipeSpan, take y from from.y, check MayCast(false), Pay the length times ManaCostPerMeter at the midpoint, then SpawnStrip. I'll pull this into a protected CastStrip that returns null when the cast is refused. It hands back the two end points, because both splitters need them and their orders are opposite (fire goes right to left, mud left to right). Callers then rebuild the scale and the Casted position from those ends. A test should check that the cost and the midpoint stay the same, that a refused cast spawns nothing, and that a new game still resets each spell.